After login, `LoadPlayerData(mrid)` in the login UI does nothing. No player data is requested from the server and the game is never entered, so the login flow stalls. Loading should fetch the player's data, then enter the game, and report failures on either step.

Right now `LoadPlayerData` has an empty body. The `mrid` it receives is ignored, and `OldEnterGame`, which expects an `EnterGameResponsePacket`, is never reached from here. I want two socket calls in a chain through `BaseController.GetInstance().GetSocketConnection`. The first sends a `LoadPlayerDataRequestPacket` carrying `mrid` with request id 10. Only its completion callback fires the second, an `EnterGameRequestPacket` with id 12. Both calls pass `true` for the wait flag. The enter request has to be sent from inside the first callback, because entering before the player data has loaded would probably leave the game without state.

The second response arrives as a `BaseServerPacket`, so I cast it with `as`. A mismatched packet would therefore reach `OldEnterGame` as null, and that method probably needs a look for a null guard. Each step gets its own error handler, `LoadPlayerDataError` and `ErrorOldEnterGame`, so the failures can be told apart. I am leaving the ids as the literals 10 and 12. A test should check the order of the calls, that the enter request is sent only after the load succeeds, and that each error goes to its own handler.